Tracing an open figure wins only when the player goes forward from marker 1 to the last marker. Tracing the same figure backward, from the last marker down to 1, never counts as a win, so a valid path is rejected. Both directions should win.

When a marker is hit and `firstPassedItem` is already set, the outer check in `InputMouseManager` requires `!currentCircled`, and it also requires that the hit marker equals `maxCount` while `firstPassedItem` is "1". Only the forward case can pass that check. The inner `else if` for the reverse direction therefore never runs. It is wrong in its own right too: it compares the hit marker to 0 instead of 1, and marker names appear to start at 1.

I'll reduce the outer condition to `!currentCircled` and let the inner branches choose the direction. I'll also change the reverse comparison to marker 1 with `firstPassedItem` equal to `maxCount.ToString()`. A closed figure still goes through its own path because of `currentCircled`. A test should trace "3", "2", "1" and assert that `score` becomes 1. The existing forward and closed-figure tests should still pass.